The device SDK wrapper's callback plumbing has almost no test coverage. Nobody checks that refreshing the QR code reports a fresh code each time, or that erasing all binders tells subscribers the list is now empty. Nothing checks that a CMD request reaches subscribers with its voice id, error code and UTF-8 JSON intact, that a request with no subscriber answers false and otherwise returns the handler's answer, or that binder verification passes the binder through. I want these paths covered by unit tests, so regressions in how native events reach managed subscribers get caught before release.

On ClassDeviceSDK, events are surfaced through static handlers such as callBackOnRequest, callBackOnBinderVerify, callBackOnQrCodeRefresh, callBackOnRequestCMD and callBackOnBinderListChange. The methods that fire them, raise_callBackOnBinderVerify, raise_callBackOnQrCodeRefresh and raise_callBackOnRequest, are protected static. The native entry point on_cmd_request_callback is private unsafe static. It decodes the JSON with Module1.UTF8_To_Managed_Str and the voice id with Module1.StringFromAscIIChars, then passes the error code on unchanged. A test cannot reach any of these, so only the public instance calls like _device_refresh_qr_code and _device_erase_all_binders can be driven, and they only reach subscribers indirectly.

To cover the dispatch I have to be able to invoke the raise methods and the CMD callback directly. One option the code suggests is a test subclass, since the raise methods are already protected. That doesn't help with on_cmd_request_callback, which is private. Another option is an internals-visible arrangement, but that means the methods would first have to become internal, and it means wiring the test assembly in. I'll make the three raise methods and on_cmd_request_callback public. It's the smallest change that lets the tests call them plainly. It does widen the public surface, which I accept for now. raise_callBackOnQrCodeRefresh goes public too for consistency, even though these tests reach it only through _device_refresh_qr_code.

For the tests, the subscribe/unsubscribe pattern matters because the handlers are static and shared across tests. Each test adds its handler, acts, and removes the handler right away, so nothing leaks into other tests.

For the QR test I expect two successive refreshes to each return 0. Each should report a non-empty code, and the two codes should differ. Whether the current refresh path actually produces distinct codes still needs a look. For erase-all, the result should be 0 and the reported binder list should be empty rather than null. For the CMD callback I'll feed null-terminated UTF-8 byte literals through a fixed block. The JSON contains Chinese characters and "ü", so UTF-8 decoding is really exercised rather than ASCII. The voice id stays plain ASCII, and the negative error code -5 must pass through untouched. This needs an unsafe context in the test class and a language version with u8 literals, which probably needs checking in the test project settings.

For raise_callBackOnRequest, the edge case is no subscriber: it must return false, as its comment says. With one handler returning true, the result is true and the same response object reaches the handler. I'll assert that with Assert.Same rather than equality, because the point is that the response is passed through, not copied. The multicast case with several subscribers is described in a comment but is out of scope for these tests. Binder verify gets the same reference check on the TX_BINDER_INFO_CS passed to it.